On landscape screens the digit pad dialog keeps the portrait window size, so its landscape layout does not fit. The dialog should size itself for the current orientation, with the toolbar below the pad, so every key can be seen and tapped in either orientation.

Today the form's setup code gives it a fixed ClientSize of 240 by 284, right after docking toolBar at the bottom, whatever the orientation. The constructor already computes landscapeMode by comparing the primary screen's width and height, and it uses that for the digit pad picture and the rect that OnMouseDown reads. The window size ignores that flag, so a landscape layout is squeezed into a 240-wide client area. Keys can be cut off there, and taps near the right edge cannot land.

I will drop the fixed size from the toolbar setup. The constructor will set ClientSize from landscapeMode instead: 326 wide in landscape, 240 in portrait, and 284 high in both. Putting it right after the flag is computed keeps the decision in one place. I still need to check that the component setup does not run afterwards and reset the size. A screen that is exactly square counts as portrait, because the test is strictly greater-than. A test should check the client width in each orientation and that the toolbar sits below the tap rect, not over it.